A torch thrown while the player stands on the floor gets stuck: its solid box starts out overlapping the floor tiles, so the solid check stops it in place. The thrown torch should leave the spot it was thrown from, rising and then falling in an arc, like it does everywhere else.

Today ReactToSolid shortens dx and dy so that the next move ends outside solid tiles. It tries the sideways columns first, lifting for slopes up to SlopeStep, then the vertical rows. When a torch is spawned from a player on the floor, its SolidRectangle already overlaps the floor. Every sideways step then looks like a wall that can't be climbed, and every vertical step is blocked as well. The velocity is cut to nothing and the torch never moves. I don't want to push the sprite out of the solid at spawn, because that would change the throw's start point. Instead I'll find the rows of the box that already overlap solid. Solid that lies only within those rows should not stop the move, so the sprite can leave it. That means an IsSolid overload taking overlappedTop and overlappedBottom, used by the lift, sink and vertical checks. The pre-scan runs only when the box already overlaps solid, so ordinary movement is unaffected.

The test should throw a torch with the player placed on the floor. It should check three things: the torch ends more than 30 pixels to the right of its start, it rises more than 10 pixels within the first ten frames, and it then falls back more than 10 pixels below that peak.